On this partner's account edit page, the gender/name-type picker behaves like a multi-select: chosen values appear as tokens, and several can be picked. It is really a single-choice field, so this confuses users and does not fit the single selected value the page stores. The picker should allow exactly one choice, shown plainly. The page should also stop depending on helpers and namespaces it does not need, so it builds cleanly as the shared code around it is reorganised.

The page builds `genderComboBox` with `MultiSelectMode.Token` but two-way binds `SfComboBox.SelectedItemProperty` to `Property.NameTypeComboBox.SelectedItem`, which is a single item. In token mode the combo box manages a collection of selections, so the binding and the UI disagree. Setting `MultiSelectMode.None` makes the control single-select, matching both the binding and what the field means. The `DataSource` binding stays as it is.

The "Default" and "Specific" entries in `genderResources` are built from `LoadDefaultTemplate` and `LoadSpecificTemplate`. Those methods probably lean on the imports I want to drop, such as FFImageLoading, `Shared.Core.Shared.Profile` and the data-store and model namespaces. I'll build each `DataTemplate` from a small loader object's `LoadDataTemplate`, so the row layouts live beside the combo box row views in `Shared.Core.Template` and the page no longer owns them. The loaders' return type has to suit the `DataTemplate(Func<object>)` constructor. I still need to check that nothing else in the file uses the removed usings or the old methods, and that the template selector reading these keys still receives both templates. A test should check that picking a value leaves exactly one item in `NameTypeComboBox.SelectedItem` with no token UI, that the chosen row gets the "Specific" template while the other rows get "Default", and that the page builds without the dropped imports.